StreamingAssetInfo works, but it is noisy to read. Every reference to its own nested AssetState enum spells out the full StreamingAssetInfo.AssetState qualifier, and members and fields are reached through a redundant "this." prefix. This makes short state checks look heavy and hides the actual logic. The other GameClient files are being tidied in the same way, with redundant delegate wrappers and casts being dropped. This class should follow the same plain style. Its behaviour must not change: state transitions, the coroutine start, unloading, and the null returns from GetTexture2D and GetText should all stay exactly as they are.

StreamingAssetInfo keeps an AssetPath and an AssetState-typed State. The constructor sets State to Unload. LoadAssetAsync moves the state from Unload to Loading and hands LoadAssetCoroutine to AppInterface.StartCoroutine. The coroutine sets Loaded even when the request fails. _Unload disposes and nulls _www and then returns to Unload. GetTexture2D and GetText return _www's texture or text only when the asset is loaded, _www is non-null and its error is null. None of this logic is wrong. The problem is the spelling: inside the class, StreamingAssetInfo.AssetState and "this." add nothing, because the nested type and the members resolve the same way without them.

So I am stripping the qualifier and the "this." prefix throughout, including the property's declared type. I am not restructuring anything. I could collapse IsLoaded and IsUnloaded into expression bodies, or fold the checks in GetTexture2D and GetText into a shared helper. That goes beyond a style pass, though, and would make a behaviour-neutral change harder to check. One edge case matters for the name resolution: the property is itself named State, not AssetState, so the unqualified AssetState can only bind to the nested enum. Nothing becomes ambiguous.

The related files get the same treatment. Delegate constructions wrapped around method groups are reduced to plain method-group assignments. The (int)0 cast goes. A stray semicolon after a block is removed. A temporary bool and a temporary IntPtr are inlined. The "DitchID" literal becomes GameConstants.DitchIDKey, which I still need to confirm holds that same string. No tests should need new behaviour. Existing coverage of the Unload, Loading and Loaded transitions, and of the null returns on error or before load, should keep passing unchanged. That is what a test should pin down.